When an ASMessageBox is closed without pressing any of its buttons, for example with the window's close control, Show returns whatever result the previous call left behind. A caller cannot tell a dismissal from a real choice and may act on an answer the user never gave. Closing the box should give a distinct "no button pressed" result.

Show hands back m_ThisResult after ShowDialog returns. Only the button handlers set it, so if the form is closed some other way, the field still holds the value from the last button press. The existing comment even says so. A confirm dialog closed by the user could then read as "Yes" from an earlier call. I'll add a None member to ASMessageBoxResults and reset m_ThisResult to None just before ShowDialog. That way any path that doesn't go through a button handler reports None. Defaulting to Button3 (often "Cancel") is the cheaper fix, but it guesses at what the third button means, and Button3 might not exist at all. Callers that switch on the result should probably be checked for how they treat None.

For the test, ShowAndClick in ZenlaDexTests will accept a null caption and close the box instead of clicking. Running it right after a Cancel click proves the old result doesn't leak: it must return None even though the previous call returned Button3.